The PatientGender enum now uses Unspecified where it used to have None, so the by-gender report entity's sort comparison no longer matches the enum. Unknown and Unspecified should tie with each other and sort after every other gender, keeping the report ordering consistent.

The comparison in this by-gender entity puts Unknown and PatientGender.None last and treats the two as equal. It does this with three checks. If both sides are in that pair, it returns 0. If only this.Gender is, it returns 1. If only the other entity's gender is, it returns -1. Otherwise it falls back to enum order. The enumerations are being renamed across the project. In the gender data-access code, NotSet becomes Unspecified. In the distribution code, the not-available value now maps to Unspecified, and UNKNOWN is spelled Unknown. So None is probably gone from PatientGender, and this code either won't build or would compare against the wrong member.

The fix is to swap None for Unspecified in all three conditions and leave the logic alone. Keeping both names isn't an option if None has been removed. The distribution code already folds Unspecified into Unknown, so normally only Unknown reaches this comparison. Still, the tie rule should cover both. A test should check three things: Unknown against Unspecified returns 0, either one against a concrete gender returns 1 or -1 depending on side, and concrete genders still follow enum order.